The self-test's live LiveKit check does not clean up reliably. When more than one remote audio track is subscribed, only the last stream and reader are tracked. The earlier ones are never disposed or awaited. When a check inside the live run throws, such as the stereo reception timeout or the PTT mute check, the readers are not cancelled at all and can outlive the rooms. Separately, the offline results are not saved anywhere when the run skips the live check. The live part should always shut down every reader it started. The offline result should be written to self-test.json.

Today the offline part of the self-test builds up `result`, ending with the theme preview and `darkControlsRendered`, and then returns early when `--url` is absent. Nothing in that stretch writes the result out, so a run without a URL leaves no record of what passed. I want the result written to self-test.json right after the offline checks and before the `--url` lookup, so the early return still leaves a report. I still need to check whether the live path writes the file again at its end, so the final report carries the LiveKit fields.

In the live part, the peer's track-subscribed handler ignores non-audio tracks. For each audio track it calls `ReceiveStream(e.Track, 2)` and starts a reader task, storing both in the single locals `stream` and `reader`. A second audio subscription overwrites them. The first stream is then never disposed and its reader is never awaited, and nothing stops that reader except the shared `receiveCancellation` token. Cleanup also sits on the happy path only, after the `using` blocks. If connecting fails, or the 10-second wait for a stereo frame ends with "Remote peer did not receive independent stereo audio.", or "PTT mute failed." is thrown, then `receiveCancellation.Cancel()`, the stream disposal and the await are all skipped. The reader keeps running against a stream nobody owns.

The fix for the first problem is to track every stream and reader rather than the latest one. The handler fires from the SDK's event path, probably not on the test's own thread, so I'll collect them in `ConcurrentBag` instances instead of plain lists, keeping `stream` local to the handler. Serialising with a lock would also work, but the bags are simpler and nothing needs ordering. For the second problem, I'll wrap everything from the peer token lookup through the mute check in try/finally. The finally block cancels the token, disposes every collected stream, awaits all readers together, and disposes `receiveCancellation`. The order matters, as the existing comment already says: cancelling before disposal stops each loop cleanly, and awaiting means no reader outlives the rooms. The dispose call that used to come after the disconnects moves into the finally, so it is not done twice.

There are edge cases. If no audio track is ever subscribed, both bags are empty; disposal does nothing and `Task.WhenAll` over an empty set completes at once, so the failure surfaces as the timeout exception as before. The reader already swallows `OperationCanceledException`, so the readers resolve quietly after cancellation. A reader that fails with something else would now rethrow from inside the finally. I need to look at how that interacts with an exception already in flight, since it could replace the original message.

The disconnects and the `livekitConnected`, frame-count and stereo-count fields stay after the try/finally, so they still run only on success. The tone generation, the publish options (DTX and RED off, 72000 max bitrate) and the 100-frame loop keep their logic. They only move inside the try, so most of the change there is indentation.

A test should pin down three things. After a live run that fails, for example with the stereo timeout, every reader task has completed and every stream has been disposed. When two audio tracks are subscribed, both streams are disposed and both readers awaited. And a run without `--url` leaves a self-test.json with `darkControlsRendered` set.